In OpPacketTrashHourTransmissionDriver, setting TransmissionDriver or TransmissionDriverType to null writes 0 into the matching id (ID_TRANSMISSION_DRIVER or ID_TRANSMISSION_TYPE) instead of clearing it. So when a lookup fails during loading, the object still reports an id of 0 and HasValue stays true. That looks like a real reference to a record that does not exist, which callers can then filter on or save back. Setting either navigation property to null should leave its id empty, so "no driver" and "no type" can be told apart from an id of 0.

Both navigation setters copy the key from the assigned object, falling back to the literal 0 when the value is null. The backing ids are nullable, since the loading loop tests ID_TRANSMISSION_DRIVER.HasValue and ID_TRANSMISSION_TYPE.HasValue. In that loop, TryGetValue on the driver and type dictionaries probably returns null when there is no entry. The setter then turns an unknown id into 0, and HasValue still reports true. The doc comments even describe this as the behaviour, so they need to change along with it.

The fix is to assign null to the id when the value is null, in both setters. The conditional needs an explicit (int?)null cast so the ternary has a nullable type. Otherwise the two branches, null and int, don't share a type. I'm keeping the setters as they are and not adding a separate guard in the loading loop. The setter is where the id and the object are kept in step, and every caller that assigns null should get the same result, not only the loader. The doc comments on both properties and the comment in the loop about a missing type entry have to say "clears" instead of "sets to 0".

One edge case: a driver or type whose real key is 0 still maps to 0, because only the null branch changes. Any code that treated 0 as "missing" may need a look to see whether it should check HasValue instead. That would include persistence that saves these ids. A test should load an item whose driver and type ids are missing from the dictionaries and assert that both properties are null and both ids have HasValue false. It should also check that assigning a real object still copies its id.